The house's lights and doors cannot yet be switched by type. Light data already refers to a house light type that doesn't exist, and quests and light controls need a way to turn every light of a kind on or off, and to open or close a named door.

Today this file defines only the LightData struct, whose lightType field points at HouseManager.LightType, and no such type exists yet. The new HouseLight and HouseDoor components also expect HouseManager.LightType and DoorType. So I need a HouseManager behaviour that declares both enums and offers SetLight and SetDoor. The light kinds are Pentagram, the basement rooms and steps, KidBedroom, Foyer and ChristmasTree. The door kinds are BasementSteps and ParentsRoom.

I look the components up with FindObjectsOfType on every call instead of caching them in Awake. Levels load through several scenes, so a cached list could miss lights or doors that arrive later, and these calls are rare. Every match of a type is switched, so several lamps can share one kind. FindObjectsOfType skips inactive objects. A HouseLight with no Light component would throw, so I still need to check the scenes for that. A test should confirm that only matching lights change, that every light of a kind follows together, and that a door turns by openAngle and returns to its closed rotation.